The byte-width string helpers (SubStringByByte, PadLeftChar, PadRightChar) in both Luck.Common.Extensions and Luck.Common.Print give different results depending on the machine's locale and runtime. They are meant to count a Chinese character as two columns and a letter as one, so that printed columns line up. Right now truncation and padding shift when the code runs elsewhere. The width rule should be the same on every machine.

Each helper measures width with `Encoding.Default.GetBytes(...)`. That is the system ANSI code page, so the count depends on the host, as the comment in SubStringByByte already says. On a non-Chinese Windows locale, Chinese characters probably don't encode as two bytes. Under .NET Core, `Encoding.Default` is UTF-8, where a Chinese character takes three bytes. Either way, padding and cut points stop matching the stated "2 per Chinese character, 1 per letter" rule.

I'll pin the encoding to GBK, code page 936, in all three helpers and in both copies. It gives exactly the two-byte and one-byte split the summaries describe. I could instead count width from character ranges, but keeping the byte-count approach leaves the rest of the cut and pad logic and its comments correct with minimal change. The comments that mention `Encoding.Default` need rewording to name GBK.

One thing still needs a look. On .NET Core, `Encoding.GetEncoding(936)` throws unless the code-pages encoding provider has been registered somewhere at startup. I have to confirm that happens before these helpers run, or arrange it.

Tests should pin down the following:
- "中a" measures as 3 for padding purposes.
- "abcdef" cut at 4 gives "abcd...".
- A string whose GBK width is at or under Length comes back unchanged.
- Pad results for mixed Chinese and ASCII input reach the intended GBK width regardless of the machine's culture.